Integration tests for QuantumFarm can't start the game the way a player would. That means a new save on the Frontier farm type, with the content pack and the Content Patcher and Generic Mod Config Menu frameworks loaded. Without that setup, homesteads, plots, modules and config pages can't be checked end to end.

HostRun passes each entry in Mods to the host process. Any entry without a slash is treated as a built mod name and expanded through Mod(name) into build/mods. That means I can't hand the host an option such as "--farm-type" or its value "FrontierFarm", because both would be turned into nonexistent mod folders. The tests also each need the same stack: ContentPatcher, GenericModConfigMenu, QuantumFarm.Content and QuantumFarm. So I'm adding a static QuantumFarm(params string[] more) factory that puts the farm-type pair first, then that stack, then any extras.

For argument handling, I'll let entries starting with "--", and the literal "FrontierFarm", pass through unchanged, next to paths containing '/'. Special-casing the farm-type value is narrow, but it is cheaper than restructuring Mods into separate options and mods. It will need widening if other option values appear. The new tests should confirm that a start this way creates the twelve homesteads, the main-farm plots and the module config pages.